The tell-us-more flow no longer builds because it names setup codes, SetupAccountCode.CreatePersonalInformation and SetupAccountCode.CreateWorkingAvailability, and those names are not on the enum as it stands. It also carries usings the file does not need. The view model should compile again, and the profile setup screen should still get the right mode.

Today, when the view model hands off to account setup, it builds SetupAccountParameters. It picks SetupAccountCode.CreatePersonalInformation when TellUsMoreInformationType is CreatePersonalInformation, and CreateWorkingAvailability otherwise. Those member names don't resolve against SetupAccountCode as it is now defined. I'll map them onto the existing members: Create for the personal-information case and Setup for the working-availability case. The ternary condition stays as it is, and so do the other arguments, parameters and _countrySeekingWorkIn. I'm not adding alias members to the enum, because anything else that switches on SetupAccountCode would then have to handle extra values. I still need to check how the consumer of SetupAccountParameters treats Create versus Setup, so I'm sure each mode lands on the intended screen.

While I'm in the file I'm removing the usings for Express.App.Extensions and Express.Services.EventService. It probably needs nothing from them, but I'll confirm it compiles without them. A test should check both branches: CreatePersonalInformation produces Create, and any other TellUsMoreInformationType produces Setup.